In the boolean bit-field layout's Pack method, the local that holds the converted value is named `flag`. The name is vague and reads like it could be a bitmask or the mask itself. I want it to say plainly that it means whether this field's bit is set. Readers of the pack logic should not have to trace the conversion to work that out. Behaviour must not change.

Pack seeks the writer to the data area base plus this field's Offset. It converts the incoming value to a bool with the invariant culture and stores it in `flag`. If at least one byte remains past the position, it reads the current byte and steps the reader back. It then ORs in or clears the mask bit, logs through LogBooleanField, and writes the byte. The local is used in three places: the ternary that builds `packed`, the log call, and its declaration. The class also has a `mask` member whose Mask property supplies `bit`, so `flag` sits right beside mask-related names and reads ambiguously. I'll rename it to `isSet`, which states the boolean meaning directly.

This is a pure rename of a method-local. No signature, field or logged value changes, and the arguments to LogBooleanField keep their order. Nothing outside the method depends on the name. Existing pack tests should pass untouched. A test could still pin down that packing true sets only the masked bit and packing false clears only that bit, leaving the neighbouring bits intact.